The layout style classes, including the circular and orthogonal styles in this file, cannot actually lay out a graph. Each style holds its parameters but never runs its algorithm. Users need every style to run its own layout on a graph so that the style objects do something useful.

The base class for layout styles declares an abstract `_layout(CGraph)`, and the cluster base declares `_layout(CClusterGraph)`. The circular style class in this file and the nested orthogonal style only declare parameter fields. Nothing connects them to the algorithms in Module1. I am adding a public `layout` on the bases that calls `_layout` and throws `CException` on a non-zero code. That gives each concrete style one override to supply. The circular override calls `Module1.initLayout()` and then returns `Module1._circular(graph, this)`. The orthogonal override passes `-1` as the third argument to `Module1._orthogonal`. What that argument means is unclear, and I need to check it against Module1.

The symmetric, hierarchical, tree, labelling and orthogonal cluster styles get the same pattern. I am putting the override in each class rather than dispatching on type in the base, so each style passes itself to its own routine. A test should run `layout` on a small graph with each style and check that the call returns without throwing. It should also check that a failing code comes back as a `CException` carrying that code.